The code inside the VideoCutterJoinerExpert namespace is cluttered with noise that compiler and analyzer warnings keep flagging. Examples are fully qualified type names, locals that are assigned but never read, a stray double semicolon, and an if/else whose two branches do the same thing. This should be tidied without changing behaviour, so that warnings point at real problems again.

In this file the delegate declarations ThumbnailCallback, ThumbnailListCallback and ThumbnailAtPointCallback spell out StoryboardThumbnail through the namespace, one of them with a global:: prefix. That is redundant because they already live inside VideoCutterJoinerExpert. I'll use the short name StoryboardThumbnail in all three. The resolved type stays the same, so these delegate types keep the same signatures and every BeginInvoke and Invoke site that uses them keeps compiling. One thing still needs a look: another StoryboardThumbnail visible in scope, for example through a using directive, could make the short name ambiguous.

The same cleanup applies in the related form code. Results that are never read from Start, BeginInvoke, ShowDialog and Focus are discarded. The unused Point computations in the zoom handlers go, and so does the duplicated Maximum branch. Full Properties.Resources paths become Resources, which probably needs a using directive still to be checked. The (int) cast goes where SecondsToTimeMS already accepts the value, which should also be checked. No test should notice anything. A build with no new warnings, and storyboard thumbnails still loading, cover it.